FormRegister2, the second registration step, pulls the phone number and verification code out of its "phone|code" Tag with redundant .ToString() calls on values that are already strings. The same kind of noise sits in the sibling registration and contact forms. I want these spots tidied so the code reads plainly, without any change to what the forms do.

FormRegister2 gets its Tag as one "phone|code" string from step one and splits it on '|' in four places. GetVerificationCodeAgain reads index 0 as the phone. The Next handler passes index 0 to ShowForm for "FormRegister3". The reload path sets lbl_Info from index 0 and verificationCode from index 1. Every one of these appends .ToString() to an element of the string array that Split returns. That call just returns the same string, so it adds nothing and makes a reader wonder whether a conversion is happening. I remove it in all four spots and keep Tag.ToString() itself, since Tag is typed object.

I am not pulling the split into a shared helper or caching the parts. That would change structure in a pass meant to be cosmetic. Index behaviour stays exactly as it is, including the case where the Tag has no '|', so the forms behave identically and no new test is needed. Existing registration flows should still pass. The related forms get matching cleanups of the same kind in this pass.